The document tree viewer is very hard to maintain. Its fields and helper methods carry one- or two-letter names such as w, y, dc, cz, bb and cx. Reading the check-state and highlight logic means keeping a private glossary of what each letter does. The names say nothing about re-entrancy guards, node highlighting or which building, story or foil is current, so bugs in this area are hard to spot. Every member of the viewer should get a name that says what it does, and the tree, toolbars and visibility handling must behave exactly as they do now.

The viewer's logic is split across several files in the same namespace, probably as a partial class. In this file, EnsureCurrentItemsShown, UpdateCheckStates, ClearHighlights and HighlightActiveItems already have readable names. Most of what they call does not. The field w is the guard raised while a document's nodes are being filled or updated. The field y is a second flag that makes EnsureCurrentItemsShown return at once and changes how foil and story nodes get checked. The method dc is called on almost every branch to turn a node's highlight on or off. The tree itself is l, the toolbar manager is m, and the selection colour is DocumentViewer.ab.

The problem is not a wrong result. It is that every condition in these methods has to be decoded before it can be judged. The comments show the cost: they spend sentences explaining that "w is raised for the whole update" or that "dc is called with false before the check". So I am renaming by role. w becomes isPopulatingDocument and y becomes isUpdatingVisiblity. dc becomes EnableNode, and cw, cx and ct become GetCurrentBuilding, GetCurrentStory and IsFoilVisible. cz, da and cy become ActivateBuilding, ActivateStory and ActivateFoil. bb becomes ChangedCheckFoil, ca becomes checkIfFoilsAreSelected, and cs becomes FindViewsNode. l becomes _documentTree and ab becomes _selectionForeColor. In the other files the same pass covers m, be, bd, bc, bf, bg, bh, ba, ci, ce, cf, cg and co. A few helpers, such as cr and db, are used here without a rename yet. I will leave them for a later pass and not guess at their meaning now.

I could add wrapper properties over the old fields, or rename in small batches. Either way, two names would live side by side for a while, and that makes the code harder to read, not easier. Every caller sits inside this class, so one consistent rename across all the partial files is the cleaner choice. It also has to be done all at once: a rename in one file alone would not compile against the callers in the others.

A few places need care. EnableNode is static. Some calls are unqualified and HighlightActiveFoil calls it as DocumentViewer.EnableNode, so both forms must still resolve. ChangedCheckFoil ends up with two overloads, one taking (foil shell or foil, ViewMan, bool) and one taking (ViewMan, UltraTreeNode, bool). The parameter order differs, so overload resolution should still pick the same method each call did before, but I want to check every call site. UpdateDocumentNode also exists with one and two parameters, and co(document) now goes to it. I also have to check that none of the new names clashes with an existing member or local in any of the partial files.

No control flow changes. In particular, the toggle at the top of EnsureCurrentItemsShown stays as it is. A call made while the flag is already true only clears it and returns, and the early exits still set it to false. UpdateCheckStates still raises the flag at the start and clears it only at its normal end. Several comments still use the old letters (w, dc, cx, cz, bb, ab, y). They should be brought in line with the new names so the text and the code say the same thing.

For testing, the build is the main guard, since any missed reference fails to compile. On top of that I would pin down behaviour. Two back-to-back EnsureCurrentItemsShown calls should each do the work. A checked foil shell in the selection colour should stop buildings, stories and layers from being highlighted. Hiding the active view should activate another checked view. The toolbar visibility in FillRightPanel should stay the same for a view with siblings and for a view alone.